In the curves color-correction lookup builder, the local variables have misleading names. The value sampled from the luminance curve is called `b`, and the blue-channel value is called `b2`. Anyone reading or editing the loop can easily write the wrong curve into the wrong texture row. Rename the locals so each one clearly matches its channel, without changing the generated texture at all.

The loop steps `num` from 0 to 1 in increments of 1/255. At each step it samples four curves, clamps each result to the 0–1 range, and writes grey pixels into four rows of `rgbChannelTex`: red in row 0, green in row 1, blue in row 2, luminance in row 3. The output is correct, but the names mislead. The luminance sample is `b`, and the blue sample is `b2`. So row 3 is written from `b`, which reads like blue. `r` and `g` follow the channel initial, and the two odd names break that pattern, which makes this section fragile to edit.

I'll rename the luminance sample to `lum` and the blue sample to `b`, so all four locals line up with the rows they fill. I'm swapping the meaning of `b` rather than only renaming `b2`, because that keeps the r/g/b pattern consistent. That means every use of `b` and `b2` has to be updated together, or blue and luminance would end up silently exchanged. A test should build the texture from distinct red, green, blue and luminance curves and check that rows 2 and 3 match the blue and luminance curves, the same as before the rename.